The roster screen can show the wrong roster or year after a load. The background load that fills the roster details, the holidays, the yearly calendar, the roster planner and the weekly view reads the roster number and year from `rosterID` and `currentYear`. The rest of the screen, including the step that renames a roster ID, works with `_iRosterNo` and `_iYear`. When the two disagree, the grid, the ID box and the auto-schedule clear can act on a stale roster or year. Every part of a load should use the roster and year the screen currently holds.

The load routine starts a worker. The worker reads the first roster row into the `*_old` fields and stores the holidays and leave types in `Global`. It then gets the year bounds from `Get_CurrentYearStartEnd` and reads the calendar, creating any missing months with `Roster_Weekly_Create_Simple`. After that it converts or copies the table for the Hijri, Persian or Gregorian calendar and updates the roster planner. The completion handler fills the text boxes, binds the grid, calls `Load_RosterWeekly`, builds `sCurrentRoster`, and may offer to clear the auto schedule. Every one of these steps that takes a roster number gets it from `rosterID`, and every one that takes a year, apart from the per-month creation, gets it from `currentYear`.

The editing code uses the fields instead. The apply logic notes that `Update_ChangeRosterID` replaces `_iRosterNo`, so the name, description and open-schedule updates that follow use the new ID. The loader does not read that field, so it can query, create months for, or clear the auto schedule of a roster number the screen is no longer on. The year has the same issue. The holidays in `Global.dtHoliday`, the year bounds, the Hijri conversion and `Roster_AutoSchedule_Empty` all take `currentYear`, not `_iYear`. I can't say for sure where `rosterID` and `currentYear` get their values. Because they are not what the edit path updates, they are probably the source of the stale loads.

I could keep the two names and copy the fields into them at the start of each load. That would still leave two sources for the same fact and make it easy to miss one. Using `_iRosterNo` and `_iYear` directly everywhere in the routine is simpler, and it matches how the edit path already works. A sibling loader has the same flaw: it passes `m_UserEmpID` and `m_FleetCodeSet` where the roster ID and year belong, so I'm switching it to `_RID` and `_Year`. I'm also renaming a few unclear field names in the edit handlers to readable ones so they line up. After that I need to check whether `rosterID` and `currentYear` are still used anywhere else, and whether they can be dropped.

Some edge cases. The worker reads `_iRosterNo` and `_iYear` on a background thread, and the completion handler reads `_iRosterNo` again on the UI thread. If something changes the field between those two reads, `txtRosterID` and `sCurrentRoster` could name a different roster than the grid shows. I should check that nothing writes the field while a load is running. The existing behaviour stays as it is in two places. If no roster row comes back, the `*_old` fields keep their old values. If month creation fails, `dTableBackUp` stays null, and the Hijri and Gregorian branches that use it still depend on that.

In the Hijri branch, `ProcessHijriCalendar` now gets `_iYear` on both the backup path and the loaded path. It has to be the same year that `Get_CurrentYearStartEnd` used to produce `dTimeStart` and `dTimeEnd`, or the conversion will not match the calendar range. The per-month loop keeps using `monthIndex.Year` when creating a month, and that value is unrelated to which field holds the year.

A test should rename a roster ID through the apply path and then reload. It should check that the calendar query, the created months, the planner update, `txtRosterID`, `sCurrentRoster` and the weekly view all use the new number. A second test should change the screen's year and confirm that `Global.dtHoliday`, the Hijri conversion and the auto-schedule clear use that year. For the sibling loader, the calendar and planner should be keyed by the roster ID, not the user's employee ID.